When the library's Android setup runs a second time, as it does when BluetoothPlugin's setup calls its base, the registered theme manager is replaced by a fresh one. Any theme loaded before then is lost. There should be a single theme manager that keeps its state across both loads.

Today the setup always registers a new ThemeManager as the IThemeManager singleton. The platform theme service is registered before it, because ThemeManager may resolve that service when it is built. When the plugin's setup runs this code again through its base call, a second ThemeManager replaces the first. Whatever the first one had loaded, for example a theme set through SetThemeFromBundle, is then gone. If ThemeManager derives from MvvmCross's MvxSingleton, building a second one probably also clashes with the singleton guard. I need to check that base class.

I'll register MvxSingleton<IThemeManager>.Instance when it is set, and build a new ThemeManager only when it is null. I could instead ask the IoC container whether IThemeManager is already registered. Using the singleton instance, though, ties the check to the object that actually exists. This only works if ThemeManager really sets that Instance. If it doesn't, the fallback always runs and nothing changes, so I must confirm it. A test should run the setup twice and assert that the same IThemeManager instance is resolved both times, and that a theme loaded between the two runs is still applied.